If the event-data dialog is closed while its request is still running, the reply comes back to a dialog that has no activity left to show it in. The reply should simply be dropped in that case. The web client used for each request should also be released once the request finishes, not left for the garbage collector.

Right now the load path stores the awaited result of GetEventData in GlobalDeclare.DataLoggerEventStatus and then goes straight on to put the grid into the frame. The request can take up to 30 seconds, since the timeout is 30 * 1000 ms, so the user has plenty of time to close the dialog in between. Once the dialog is detached, Activity is null and any UI work that follows has nothing to run against. The cheapest fix is an Activity == null check right after the await, returning early. The status string is stored before the check, so it stays current either way. I prefer this over cancelling the request, because the code has no cancellation plumbing and dropping a late reply is enough.

The WebClientEx created in GetEventData is never disposed. A using declaration releases it on every exit path, including when an exception is caught, without restructuring the try block. The list screen's loader needs the same using treatment and its own closing guard. A test should close the dialog during a slow request, then check that nothing throws and the status still updates.